Heroes cannot yet wear the suit chosen for them. The suit texture table is keyed by hero type and suit number (1, 2, 3), but the code only holds the suit as an enum. The camera modes also need a short way to set the near and far clip planes.

Today the static ExMethod class only has small helpers, such as writing a value into a label. Two other pieces need more. RoleAnimEvent.SwitchCloth has to turn HeroSuitManager.CurSuit, a CLOTH_INDEX_TYPE, into the 1-based number that SuitResourceManager.GetTexName expects. CameraController's panel modes need to set nearClipPlane and farClipPlane together. I'm adding GetSuitIndex and a SetViewArea extension on Camera here, next to the existing helpers, so both callers share them.

CLOTH_INDEX_TYPE probably uses bit-flag values (1, 2, 4), so a plain cast to int won't do. Instead I count right-shifts until the value drops to 1, which gives FIRST 1, SECOND 2, THIRD 3. I still need to check the enum's real values, because a non-power-of-two value would map to the wrong number. Tests should pin down that after ChangeSuit to THIRD and SetHeroRender the texture is BHSon_Suit3, and that each camera mode leaves the expected near and far planes.